The entity deserializer in MiriRa.Entity still builds its namespace with the old ModelType.EntityDefinition name. Since the enum member is now called ModelType.Entity, this code no longer compiles. It needs to use the current name so entities load again and match the other callers.

When an entity is deserialized, the code reads EntityId and the Description element. It then builds a NamespaceInfo from namespaceExtension, a LazyLibraryDefinition wrapping packDco, and ModelType.EntityDefinition. That member no longer matches the enum's naming. Elsewhere the same concept is now ModelType.Entity: the view element code uses ModelType.ViewElement, the external reference editor uses ModelType.ExternalReference, and the refactoring code compares against ModelType.Entity. This is a rename, not a change in behaviour, so the fix is just to pass ModelType.Entity. I don't want an alias or a fallback mapping, because the refactoring checks and the inheritance diagram both key on ModelType.Entity. A namespace tagged with any other value would stop matching those comparisons.

The EntityType and Enumeration handling that follows stays as it is. Other callers of the old name probably still need a look across the project. A test should deserialize an entity, both with and without EntityType, and check that its namespace carries ModelType.Entity.